The configuration flag masks are declared with redundant casts, and elsewhere the code checks the same bits with bare literals such as 1u and 2u. The masks should read cleanly and be the single source for these bit values. Behaviour must stay unchanged.

Right now AutoProductCreationMask and AutoEpopAssignmentMask are UInt32 constants initialised with an explicit (UInt32) cast on the integer literals 1 and 2. The cast adds nothing. A constant int literal that fits is converted to UInt32 implicitly, so dropping the cast gives the same values. Meanwhile ParseConfiguration tests config against 1u and 2u directly, which duplicates the meaning of these masks and could drift from them.

I'm removing the casts here and switching ParseConfiguration to compare against Bounce.AutoProductCreationMask and Bounce.AutoEpopAssignmentMask, so the masks are the only definition of those bits. This fits the wider cleanup that replaces magic numbers with named sizes and action codes. A test should feed ParseConfiguration the values 0, 1, 2 and 3. It should check that AutoProductCreation and AutoEpopAssigment are set exactly when their bit is present, as before.